KeyNode's CompareTo gives 0 when this attackNum is lower and 1 otherwise, even for equal values, so sorting KeyNode collections gives unreliable order. It should follow the IComparable contract: negative when lower, zero when equal, positive when higher.

Right now CompareTo on KeyNode, when handed another KeyNode, sets Res to 0 if this attackNum is smaller than the other's and to 1 in every other case, equality included. The doc comment even admits that sort order is not reliable. A sorting routine treats 0 as "equal" and expects antisymmetry, so a lower value gets reported as equal and equal values get reported as greater. That breaks the comparer's consistency, and a sort can then give arbitrary order or, depending on the algorithm, complain about an inconsistent comparer. The fix is to return -1 when lower, 0 when equal and 1 when higher, and to rewrite the summary to match.

I keep the branch structure and only change the values it returns, rather than delegating to attackNum.CompareTo. That keeps the edit small and is equivalent for integer-like values. Callers that relied on the old broken ordering may now see a different order, so the code that sorts these nodes probably needs a look. A test should sort nodes with lower, equal and higher attackNum values and assert ascending order, with CompareTo returning -1, 0 and 1 for each pair.